The input field plays its deny sound whenever a deny clip is set, even when the typed text fits within maxLineLength. The sound should play only when input is actually cut for being too long, so that users hear it as real feedback about truncation rather than as noise.

In ProcessTouchKeyboardInput, the branch that trims _touchKeyboard.text to maxLineLength closes before the denySound check. That means PlayClipAtPoint runs on every pass as long as denySound is assigned, whether or not anything was cut. The fix is to move the sound inside the trimming branch, so the same condition that decides to truncate also decides to deny. I considered adding a separate length comparison around the sound, but that would repeat the check, and the two could drift apart.

The existing test only typed short strings and assigned no clip, which is why it never caught this. I am extending it and renaming it to describe the new behaviour. It now sets a deny clip and types "abcdefg" then "xy" with maxLineLength 5. It keeps asserting that the value and the text mesh end up as "xy". It also asserts that AudioSource.PlayedAtPoint holds the deny clip exactly once, which covers both halves: the over-length input plays the sound and the short input does not.